Loading a material library fails with an exception on machines where the Program Files (x86) folder does not exist, such as when no SPACE GASS is installed. The lookup should skip the missing folder and fall back to the built-in libraries, so materials still resolve.

Right now the material library lookup expands %PROGRAMFILES(x86)% and hands the result straight to Directory.GetDirectories, then keeps any folder whose path contains "SPACE GASS". If the variable expands to a path that doesn't exist, GetDirectories throws. An unexpanded variable is one way that happens. The whole lookup then dies before it can reach the built-in library. The fix is to check Directory.Exists on the expanded path first and use an empty array when the check fails. The "SPACE GASS" filter then matches nothing, and control falls through to whatever fallback follows the loop. I'm keeping the guard inline rather than wrapping the call in a try/catch. That would also hide real access errors, and an existence check says exactly what I mean.

The same unguarded pattern probably exists in the section and vehicle library lookups, which search ProgramFiles and ProgramFilesX86. Those need the same guard. A test should run the material, section and vehicle components where no SPACE GASS is installed. It should check that known entries such as Metric Steel and SR100x50 resolve, and that an unknown name gives the expected "cannot find" message rather than an exception.